With the canvas HUD active, Left Alt+U no longer unlocks the unit frames for moving, even though players know it as the unlock key. Alt+U should enter HUD edit mode the same way Alt+Z does. A frame dragged this way must keep its place after logging out and back in.

HudController toggles edit mode only when `Pressed(HudProfile.SysEdit)` fires, and that is bound to Alt+Z. UnitFramesUI used Left Alt+U as its unlock key, but the canvas HUD now takes over those frames, so Alt+U does nothing. I will add a direct keyboard check next to the SysEdit test: U pressed this frame while Left Alt is held toggles `SetEditMode(!EditMode)`. I am not rebinding SysEdit, because Alt+Z has to keep working. I am also not adding a second profile binding, since this is a fixed compatibility key. `Keyboard.current` can be null, so I guard against that.

The existing test enters edit mode with Alt+Z, drags "chat" and asserts a fixed anchored position. I will rework it to enter with Alt+U and drag "frame_target", which is the unit frame this key is meant for. Before the drag I read the frame's position, then assert it changed, and I exit with Alt+Z. After logout, `LoadForCharacter` and Enter World, the test asserts the frame is at the moved position. I do not hard-code coordinates for that frame.